The ball class has a public bool field called `Kugel`, which just means "this ball touched another ball this frame". Code that reads `Kugel.Kugel` looks like it refers to a ball rather than a contact flag, so it is easy to misread. Rename the field so that its meaning as a contact indicator is obvious. Behaviour should stay exactly the same.

In the ball class, `Kugel` is a public bool. It is reset to false in the constructor and again before each `RectTest`. It is set to true after `Getroffen` when `KgGetroffen[0]` is non-null. Several places read it: the sensor impulse code, the rest/gradient handling and the collision loop. The sound code here reads it three times: twice in the frame-based path with `KgPosGeschw`, in the entry check and where it selects sound 1 after the wall checks, and once in `DS_Play`. Because of the ball variable's name, these reads come out as `Kugel.Kugel`, which looks like a nested object rather than a contact flag. Renaming it to `Kugelkontakt` fixes that. Adding a separate property or a comment would leave the ambiguous name in place.

This is a pure rename, so every reader and writer has to move together. That means the field declaration, the constructor, the physics code, both sound paths here, and the collision test's loop condition. Nothing else in the project should still reference the old field. The sound priority order stays the same, with wall 6 first and ball contact last. The existing test should keep passing unchanged, apart from the name: the balls separate, do not overlap, and do not stick together.